The serialization helpers in XMemoryStream use misleading local and parameter names. Loops that write plain ints, bools, floats and doubles call each element a "tuple" or a "handler". The generic list writer calls its items "handlers". Every primitive reader uses an all-caps buffer name. Anyone reading or extending the class has to stop and work out what these names mean, and the mismatch hides how simple the code is. The names should say what the things are: values, items, byte buffers. Behaviour and the byte format on the wire must stay exactly as they are.

Today the write side of XMemoryStream has several array and list overloads that write a UInt32 count and then loop over the elements. Each loop runs the element through System.BitConverter.GetBytes and writes the resulting bytes. In the int array, int list, bool array and float array overloads the loop variable is called tuple. In the IList<int>, IList<bool> and IList<double> overloads both the parameter and the loop variable use "handler". The generic Write<T> over List<T> where T : IXMemoryStream also calls its parameter handlerList, and each element's WriteTo(this) is invoked through a variable named handler. On the read side, ReadChar, ReadBool, ReadInt16, ReadUInt16, ReadUInt32, ReadInt, ReadInt64, ReadFloat, ReadDouble, ReadLong and the count prefix in ReadString each allocate a scratch array named BYTES.

None of these names fit. A tuple is not an int. "Handler" suggests a callback or event handler, but these are plain numbers or serializable objects. The all-caps BYTES reads like a constant or a static field, which it is not. The names were probably copied from one method to the next and never revisited, so the class now talks about concepts that aren't there.

I plan to rename things by role. Primitive elements become value and their containers valueList or valueArray, matching the valueArray and valueList parameter names the earlier overloads already use. Elements of the generic IXMemoryStream list become item in itemList, because they are objects that serialize themselves rather than raw values. Each read buffer becomes bytes, which matches the bytes local the write loops already use. I considered a larger cleanup, such as merging the duplicated loops into one generic helper or sharing a single read buffer. I'm leaving those out so this stays a pure rename, easy to review and with no chance of changing behaviour.

The main thing to watch is the renamed public parameters: handlerList on Write<T>, and the IList<int>, IList<bool> and IList<double> overloads. In C# a parameter name is part of the source API because callers can use named arguments. Any caller that writes handlerList: breaks at compile time. That needs a project-wide search before I commit, and I expect few or no hits. Local renames inside the loops and readers have no outside effect. I also need to make sure no new name shadows anything. The bytes local in the read methods is inside separate method scopes, so it does not clash with the inherited Stream members.

Nothing else should need to change. The count prefixes, the BitConverter calls, the byte counts passed to Read (1, 2, 4 and 8 as appropriate), the call to EnsureRemaining in ReadString, and the order of writes are all untouched. The format on the wire is therefore identical, and data written before the rename still reads back afterwards.

For tests, the useful check is round-trip equality combined with a fixed byte layout. Write an int array, an int list, a bool array, a float array, and IList<double>/IList<bool> values, then compare the raw buffer against expected bytes: a little-endian UInt32 count followed by each element's BitConverter bytes on a typical little-endian machine. Read each primitive type back through the matching Read method and compare it with the original. A generic list of a small IXMemoryStream implementation should round-trip the same way. ReadString is worth covering with an empty string and a non-ASCII string, so the length prefix is still handled correctly after the buffer rename.